Comments in the pump-operations API client interface still carry internal build-phase labels ("Phase 3", "Phase 4"). Those labels mean nothing to someone reading the code later and go stale as plans change. The comments should describe only what each group of methods does.

In IPumpOperationsApiClient, two section-divider comments tag method groups with roadmap stages. The per-till pump station group (GetTerminalStationsAsync, SetTerminalStationAsync) is labelled as FuelDispensingModule Phase 3. The loyalty lookup group (FindLoyaltyCustomerAsync, plus the salesman assignment calls that follow it) is labelled as Phase 4. Those phase numbers record when something was built, not what it is. I want the dividers to keep naming the feature area and the FuelDispensingModule gate and drop the schedule reference. That matches the same cleanup in the report library, production and domain comments, where phase, addendum and build-plan references are being taken out.

I'm not rewording anything else. The unassign note on SetTerminalStationAsync stays, and signatures are untouched, so behaviour can't change. Nothing here is testable beyond the build still compiling. I'll search the rest of the client for leftover "Phase" references.